The IL-emitting conversion code in JaldeBex.Export is hard to follow because its label and local names describe the opposite of what they mean. A label called `notEqual` is jumped to when the pointer equals zero, and a comment exists only to warn that the name is backwards. In another branch, labels named for "null" and "zero value" sit on paths that mean something else. Base-type locals are named after the wrong side of the conversion (`from` versus `return`). I want names that state what each branch and variable really is, with no change to the emitted IL.

The emitter builds IL for converting between IntPtr, IPinnable wrappers and struct-pointer types. Around each IntPtr.Zero check it defines a label and branches to it with Brtrue_S when IntPtr.Equals returns true, which means when the pointer is zero. In the argument path and the return path that label is called `notEqual`. The argument path even has a comment saying the name is the reverse of what the branch means. That comment is a confession rather than a fix. Anyone reading the generated control flow has to invert the name in their head at every use.

The by-ref IPinnable write-back block is worse. There are three labels. The first is `ipinnableVariableNonZeroValue`, and it is taken when the pointer is zero, landing on the "set the argument to null" code. The second is `ipinnableVariableZeroValue`, taken by Brfalse when the IPin local is null (no pin was taken), landing on "wrap the IntPtr in a new instance." The third is `ipinnableVariableNull`, the common exit that every path reaches, including the jump taken when the pin's Pointer already equals the returned IntPtr. None of these names match their role. I'll call them `pointerIsZero`, `noPinTaken` and `done`. For the simple zero checks I'll also use `pointerIsZero` and drop the apology from the comment. That leaves "Equality jumps past construction."

Several base-type locals have the same problem. In the by-ref struct-pointer argument branch, the base type of `from` is stored in `returnBaseType`. In the return-side branches, the base type of `returnType` is stored in `fromBaseType` and the base type of `from` in `toBaseType`. In the unpin branch, the base type of `argumentType` is `fromBaseType`. I'll name each one after the type it actually comes from: `fromBaseType`, `returnBaseType` and `argumentBaseType`. The generic `varName` for the pin returned by ToStruct becomes `returnPinVariableName`. Its string value, "ReturnIPinType", stays the same, because that string is the key the local-variable table uses. Changing it could collide with or detach from other lookups, so it is out of scope.

I'm choosing pure renames, not restructuring the branches, for example by inverting to Brfalse so that "notEqual" becomes accurate. Flipping the opcodes would change the emitted IL and risk subtle behavioral differences, which a readability task doesn't justify. Short-form branch opcodes and jump offsets stay exactly as they are. Because only C# identifiers change, the generated method bodies should come out byte-identical.

The main edge to watch is scoping. Each `pointerIsZero` and each base-type local is declared inside its own if/else block or method section. Reusing a name across sibling blocks is legal, but I need to check that no new name shadows or clashes with an existing local in an enclosing scope. One example is `toBaseType`, which stays in use at the top for the IntPtr constructor lookup. Nothing outside this file should reference these locals, since they are method-scoped.

For testing there is no new behavior to pin down. The useful check is that the existing export and marshalling tests pass unchanged, especially the cases covered by these branches: a zero IntPtr yielding null or a default value, a by-ref IPinnable argument where the pin exists with the same pointer, with a different pointer, and with no pin at all, and struct-pointer returns that register a pin through AddPin. If a test can compare emitted IL bytes before and after, that would confirm the renames are purely cosmetic.